The training cancel test is unreliable. After moving to the training scene, it waits only until the scene exists and the user data manager is idle, then sends a cancel. The training scene fetches its list a moment after it appears, though, so the test's request can race that fetch for the data manager's busy state, and the test then passes or fails by timing. The test should wait until the scene has fully finished starting before it sends anything. The shared test world is also taking over the per-class setup, so this class should stop keeping its own copies of the shared helpers.

Right now the cancel check calls SceneDirector.instance.NextScene(Scenes.TRAINING) and then runs until Find<Training>() is not null and m_Data.IsBusy is false. That condition can already hold in the short gap after the Training object is created but before its start sends the list request. If the loop stops there, SendTrainingCancel with confirm false runs while the scene's own fetch is about to begin or has just begun. The following wait on IsBusy then measures the scene's fetch as well as anything the cancel sent, so the claim that a "no" sends nothing is never cleanly checked.

What I need is a signal that the scene's start is over. SceneBase keeps that in its m_State field, and I take READY to mean the start has finished. The field is non-public, and I'm not aware of a public accessor for it (worth confirming), so I'll read it by reflection in a small static helper. The helper also has to handle a null scene, because Find<Training>() returns null until the load happens. I'll still keep the IsBusy check, in case the list request is in flight at the moment the state turns READY. Running a fixed number of extra frames would be simpler, but any such count would be a guess, and this test already settles other requests with RunFrames(2). Reading the scene's real state is the more honest wait.

Other test classes are moving onto PlayerWorld and dropping their own m_Data and Succeeds, so PlayerWorld probably provides both now. I'll remove this class's copies, which would otherwise hide the base members, and add System.Reflection for the field lookup. The test should then show that after the scene is READY and idle, a confirm of false leaves the user data manager idle, and that a confirm of true ends the training.